The J24 notice tests leave two player-facing paths unchecked. Clicking a web event in its list should open that event's page, but today the tests only check that the event's title is listed. A hot time the server pushes should appear in the hot time popup with its discount written out, and nothing tests that either. Separately, the hot time discount test fills in and later deletes a buff event row in the shared datatable by hand, which hides whether the real table has that row. I want both paths covered, and the discount test should run on the table's own data.

The web event test opens the icon, waits for a WebEventSlotItem, and checks that its m_TextTitle reads "Guild Festival". It stops there. The point of a web event is the page it links to, so the test should call OnClickItem on the slot and assert that exactly one URL was opened, the festival's page. PlayerHost.openedUrls already records opened URLs, and the settings tests lean on it in the same way. Asserting that it holds a single URL also catches a double open.

For hot times, the existing test drives evtGenerateBuffEvent and evtTime to check the discount window and the stop. No test shows the popup. I'll add a lobby test that pushes a hot time running all day today and then opens HotTimePopup through GlobalPopupManager. The comment will say why: the lobby's hot time button isn't in the code. After a couple of frames the test expects a single Item_HotTimeList whose title reads "Exploration cost -30%". That asserts the buff key 1 text and a value of 0.3 shown as a percentage. To compute today I subtract Account.Now modulo a day, in milliseconds, giving a startDate of today and an endDate of one day later. There is a one-second gap before midnight because of the 23:59:59 end time. That edge is probably harmless, but it is worth noting in case the test ever flakes.

The discount test sets Datatable.Inst.dtBuffEvent[1] to a bare BuffEvent with only an ID, then removes it in finally. The popup test needs row 1's real text to produce its title, so the shipped table probably has that row now; I need to confirm this. If it does, the manual setup is worse than useless. The assignment replaces the real row with an empty one, and the removal deletes the row outright for any later test. I'll drop both lines and keep the finally block, which resets the clock through evtTime.

The assertions to pin down are the one opened URL and its exact address, the single hot time item, and its title string.